The backup tests only check that an incremental run copies files into the archive. Nothing checks which archive files a run replaces, keeps or removes, or what gets saved to the deleted-files folder. Incremental, Mirror and the "disable deleted-file protection" setting need tests so that regressions that silently lose archived data get caught.

Today the test session helper's Write only creates a file with the given text, so every file gets the current time. Incremental and Mirror decide what to copy by comparing local and archive files, newer against older. To build cases where the archive is older or has the same time as the local file, Write needs an optional last-write time. An optional DateTime keeps every existing caller unchanged. I also want a Read helper so the assertions stop repeating File.ReadAllText(Local(...)).

For the deleted-files side, the saved copies go under the config area's "Deleted Files" folder, split into one folder per run. The run folder's name is probably time-based and not stable, so Recycled() should strip it and return only each file's path below it, ordinal-sorted, for exact comparison. It has to return an empty list when the folder doesn't exist, which covers the protection-off case. The tests should pin down that incremental recycles only the replaced a.txt and keeps b.txt. Mirror should recycle a.txt and b.txt and remove b.txt from the archive. d.txt, with matching times, should stay untouched.